When a table is moved to another table, the move log sometimes records the destination table and area as the "old" table instead of the one the guests actually came from. The bill also ends up inconsistent after a move to a different area. Line totals and discounts are recalculated, but the goods amount (TienHang) on each line keeps its previous value. The log should always show the true source and destination, and every moved line should have matching amounts, so reports and history can be trusted.

The move routine declares sMaBanCu and sMaKVCu without values. In both branches it fills them from txtMaBan.Text and txtMaKV.Text right before it reads the destination codes from cboBanChuyen and cboKhuVucChuyen. The comment there assumes the text boxes still hold the source at that point. By then, though, the routine has already done its work: it rebuilt the item tables, and when the target table has an open bill it probably loaded that bill into the form's controls. So the text boxes can already hold the destination, and the log ends up with the same table on both sides. My fix is to read the old table and area once, at the declaration, before anything touches the controls. I remove the later assignments in both branches. Moving the assignment up is more robust than hunting for the exact point where the controls change, because any future reload in between can no longer corrupt it. The merge routine has the same pattern with Table_ChuyenGop and KV_ChuyenGop and needs the same treatment.

In the different-area branch, each row is recomputed from GiaBan times SoLuong into dTienHang. TienCK and ThanhTien are derived from that value, but it is never written back to TienHang. With the new area's prices, a line such as price 50, quantity 2, discount 10 shows TienCK 10 and ThanhTien 90, while TienHang still holds the old amount. Writing dTienHang into the row keeps all three columns consistent.

A test should move a table in one area to an occupied table in a second area with its own price list. It should then check two things. The log row's old table and area must equal the source. Each moved line's TienHang must equal the new price times the quantity, with ThanhTien equal to TienHang minus TienCK. A same-area move should also log the true source.